The flag that the inscription export passes to the FPA export builder has a vague name: "omit irrelevant objects" does not say what is irrelevant or why. The call should state the real reason, that the caller has already written the instrument entries, so the builder's behaviour is easy to follow.

Right now `InscriptionExportBuilder` builds a transmission or reflection point calculator and calls `FpaExportBuilder.Build` with `omitIrrelevantObjects: true`. The comment below the call says the instrument entries written above stay ahead of the builder's own. So the flag really exists because this caller writes the instrument entries itself. "Irrelevant" describes the builder's side effect, not that cause. I want the argument to name what the caller knows, that the instrument is already written, and let the builder decide what follows from that. Keeping the old name and adding a doc comment would leave the call site unclear, so I rename it instead.

This is meant to be a rename only. `FpaExportBuilder.Build` needs its parameter renamed, and every other caller, probably including tests, must be updated. I also need to check that the builder's logic under the flag stays exactly the same. A test should confirm that the inscription export still contains the instrument entries once, placed before the builder's entries.